In the Shopify product migrator, the admin comment for each migrated product is built in a local variable called `build`. The name says nothing about what it holds, so the code is harder to read. Rename it to describe its contents. The text written to `AdminComment` must stay exactly the same.

Right now `ProductMigrator` builds the source-reference text in a local called `build`. It starts with "Migrated from Shopify (id), status X". It appends " - originally Draft" when the status is DRAFT, a vendor part when `vendor` is non-empty, and a quoted product type part when `productType` is non-empty. The result goes into `product.AdminComment`. The logic is fine, but `build` reads like a verb, not a value. This is part of a wider naming cleanup in the migrator. Elsewhere, `nextHas` becomes `hasNextPage` and the tuple fields `gid`/`json` become `Gid`/`Node`.

I'm going with a plain rename to `adminComment`, which matches the property it feeds. I considered switching to a StringBuilder or a list joined with ", ". That would change more than naming and could shift the separators, so a rename is the smaller and safer step. Every use sits inside this one block, so nothing outside needs to change. A test should check that a DRAFT product with a vendor and a product type still gets the same `AdminComment` string as before. It should also cover an ACTIVE product with no vendor and no product type.